Several test classes each carry their own private copy of the same helper, which runs typed commands and requires each one to print nothing. The copies go by different names (Play, Do). Tests should share one such helper, so the copies cannot drift apart and new tests can reuse it.

In this test class, a private static Play loops over its commands and asserts that Commands.Execute returns an empty string for each. Another class has the same loop under the name Do, and the endless-mode tests have their own Play. The car tests also keep a private Child helper, and one test sets up and tears down a PlayerPrefs file inline. The bodies are identical apart from names and comments, so keeping them in sync is pure upkeep.

I am moving these into one internal static class and pulling it in with using static. That way call sites keep writing Play(...) unqualified and this file needs no other edits. A base class would also work, but it would force an inheritance chain onto test classes that already differ. Every other class that defined Play, Do or Child has to drop its copy, and the Do callers switch to Play. This file's own uses of Play must still compile against the shared version. Its behaviour does not change: any non-empty output still fails the assertion.